Our UIFont keeps the name it was created with, which suggests that different names give different fonts. They don't: no font files are installed, so every font measures text the same way for a given size. drawInRect also hands back a measured size even though it draws nothing, which makes it look like it does real work. The API should reflect only what actually happens.

Today the private UIFont constructor stores both fontName and pointSize and exposes fontName publicly. The doc comment says measurement uses only the point size: half the point size of advance per character, and lines one point size tall. So the name has no effect on anything. I'm dropping the fontName property and making the constructor take only the size. The factory keeps its early null return and otherwise builds the font from fontSize alone. I considered keeping the name as harmless metadata, but a public property invites code to branch on a distinction that doesn't exist here. I'm also rewording the class comment to say every name gives the same font.

drawInRect currently returns sizeWithFont over the rect's width and height. That copies sizeWithFont and hides the fact that no drawing happens. I'm making it return void with an empty body. Anything that reads fontName or uses the result of drawInRect will probably break, so those call sites need a look and should call sizeWithFont directly. Tests should check that two fonts of equal size but different names measure identically, and that the factory's null case still behaves as before.